The battle-exit code still compares against the old nested enum ArcanaBattleContainer.BattleMode.kQuest. The battle-mode constants now live in a shared top-level enum, and battle_mode is compared as an int. This file needs to compile against that and keep its quest-end fade and restart behaviour unchanged.

Right now this exit flow checks whether battle_mode equals ArcanaBattleContainer.BattleMode.kQuest in two places. The first decides to fade out only when is_questEnd is set. The second decides whether to show the loading icon and restart the quest when it is not the last battle. The sibling battle-entry code is moving to comparisons like battle_mode == (int)BattleMode.Quest, with Grimoire handled the same way. So the nested enum is probably on its way out, and this file has to follow or it will stop building.

I'll swap both checks for the cast to the top-level BattleMode.Quest and leave the branch bodies exactly as they are. A test should confirm two things. A quest battle that isn't the last one still restarts with no fade. The final quest battle still fades out.

The thing to check is that the new enum's Quest has the same integer value the container stores in battle_mode. If it doesn't, every quest battle silently falls through to the non-quest path.